Data-transform rule validation today only knows a tag name, an action and a value expression. A rule cannot be checked against the sequence path it applies to, and expressions that use sender variables such as ${_SourceAETitle} or ${_QueueName} are not matched as placeholders because names cannot start with an underscore. We want validation to reject a path whose segments are not sequence tags. It should also let callers declare which extra symbols an expression may reference, and both validation and substitution should recognise underscore-prefixed variable names. Transforms can then target nested items and use sender context.

ValidateDataTransformRule currently takes tagName, actionName and valueExpression. It resolves the tag with GetTagByName and collects exception messages. For Prefix, Suffix and SetValue it runs ValidateExpression on the value. Both ValidateExpression and the substitution routine find placeholders with the pattern \$\{([a-zA-Z0-9]+[a-zA-Z0-9.]*)\}. That pattern needs an alphanumeric first character, so ${_QueueName} never matches and is probably left as literal text. Rules also have no notion of a path into nested sequences, so nothing checks that such a path makes sense.

I'm adding a tagPath parameter ahead of tagName. I split it on '.' and drop empty entries, treating null as empty. Each segment must resolve through GetTagByName, and its DictionaryEntry.ValueRepresentations must include "SQ". If not, I add a message saying the tag is not a Sequence. An unknown name fails the lookup, and that exception message gets collected the same way. I validate every segment and don't stop at the first failure, so all problems come back together. I'm also adding an optional allowedSymbols and passing it to ValidateExpression. Callers can then whitelist runtime variables without those names having to be DICOM tags. I'm not hard-coding variable names in the validator. The single change I'm making to the regex is letting the first character class include '_', in both places, so validation and substitution stay consistent.

Changing the signature means every caller of ValidateDataTransformRule needs a look, since tagPath now comes first. ValidateExpression needs an overload or parameter to accept the symbol list. Tests should cover three things: a null path passes, a non-sequence segment yields the "is not a Sequence" message, and ${_SourceAETitle} and ${_QueueName} both validate when allowed and are substituted during Transform.